The PostgreSQL database connector's DatabaseTables and DatabaseTableFields always return empty lists. Anyone browsing a PostgreSQL source sees no tables and no columns. They should list the real table and column names of the current schema, as the MySQL connector is meant to do.

Right now the PostgreSQL connector's DatabaseTables and DatabaseTableFields each build an empty List<string> and return it at once. Nothing is ever queried, so callers can't discover the schema. I'll query information_schema. I'll filter with current_schema() rather than a fixed name like "public", so it follows whatever search path the connection uses. The query runs on the existing Connection and ManagedTransaction, so it joins an open transaction. The table name goes in as a parameter via GetParameter instead of being spliced into the SQL. A null table becomes an empty string, which gives an empty result rather than an error. Results are ordered by name so the output is stable.

The MySQL connector needs the same fill-in, filtered by its configured database. Its reader loop (first column of each row) can live there as an internal static Names taking IDbCommand, so both connectors share one helper and I don't duplicate it. Tables from information_schema.tables include views, which seems fine for browsing. Tests should check that tables of the current schema appear sorted, that columns for a known table come back sorted, and that an unknown or null table yields an empty list.